When a player refreshes the star rating of an accepted daily task, the offer with its new star count should appear in the task panel. The reply should open that panel and list the task, for example "[日常] 2★", so the player sees what the refresh produced.

The main HUD setup in Pad_MainGUI already loads the NPC dialog hidden, so that task replies can close it without checking it exists. The refresh-star reply needs the same guarantee for the task panel. It probably opens GUIManager.TaskPanel directly, so the panel must exist before any reply arrives. I load TaskPanel next to pad_npc there, hidden, rather than create it on demand in the reply handler. That keeps it consistent with the NPC dialog and avoids a null the first time a player refreshes. The handler itself and the way a row is rendered still need a look in the files that change alongside this one.

The test starts a "star" session and waits until task 500001 is in mAcceptTask. It then calls CServicesTask.SendRefreshTaskStar(500001) and waits for the panel's gameObject to become active. It asserts that the screen dump contains a Template(Clone) row under TaskPanel/Table whose label is "[日常] 2★". That pins down three things: the panel opens, a row is created from the template, and the label shows the daily prefix and the star count.